In the grid list view, when the cell count is not a multiple of the per-row constraint, layout still adds positions for indices past the last cell. Also, vertical scroll-to-cell does nothing when the target lies within the first viewport height, so the list stays wherever it was scrolled. Both should behave correctly.

In the layout loop, each row places `constrain` cells, starting at index `i`, and adds an `IndexAndPos` for `i + j` without checking whether that index exists. On a partial last row, `cellsPosInfo` ends up with entries at or beyond `CellsCount`. Whatever later reads those entries is probably given indices with no cell behind them. I'll bound the inner loop with `i + j < CellsCount` so the last row stops at the real cell count. A full last row is unaffected.

In the vertical branch of the scroll-to method, the move only happens when `masterChildPos >= vp.sizeDelta.y`. For a target near the top, the content is never moved. If the user had scrolled down, the list stays there instead of showing the target. I'll clamp `masterChildPos` to 0 when it is below the viewport height and then always compute the offset and call `DOLocalMoveY`. That snaps to the top rather than skipping the move. Tests should cover a cell count that is not a multiple of `constrain` (no position for an index ≥ `CellsCount`), and scrolling back to an early cell from a scrolled-down state.